When one request computes item balances on several worker threads, they all write the session's item balance entry at the same moment, which can corrupt the session or throw an error. The store should be serialized, and a failure should be logged rather than crash the request.

The method runs a query that sums item quantities per branch across bills and their transactions. If both the resulting table and the session are non-null, it stores the table under "item_balance". The catch is that worker threads of a single request can reach this point together, and the session collection is not built for concurrent writes. Simultaneous assignments can collide and throw an exception in the middle of the work.

I'll flip the null check into an early return. The assignment then goes inside a lock on session.SyncRoot, since that object belongs to the collection being written and any other code that locks on it will serialize with this write. I'm also wrapping the write in a try/catch that passes the exception to log_error tagged "item_balance". Caching this value isn't worth failing the whole request over. Other places that write the session from those threads probably need the same treatment, and that still needs a look. A test should fire parallel calls with a shared session and confirm there are no exceptions and that a table ends up stored.